When the games-before-ad counter runs out, the game prints "Showing ad and resetting count" and resets the counter, but no interstitial ad actually appears. The ad should show at that point. Separately, the failure paths should trigger the hit feedback flash in a way that actually takes effect.

In coreController, once numGamesBeforeAd drops to 1 or below, the code prints that it is showing an ad and resets the counter to nextGamesBeforeAd, but nothing is ever told to display an ad. I'll call interstitialController.triggerAd() right there, after the reset, so the pacing logic stays where it is and only the missing display call is added. I still need to check that interstitialController exists and exposes a static triggerAd. It should probably also cope with an ad that isn't loaded yet, since this branch runs no matter what. Whether the count is then persisted for next time is handled by the code that follows the branch.

Both failRequest and the player-failed path currently assign vignetteController.hit_feedback = 1 directly. I'm switching both to a vignetteController.set_hit_feedback(1) call, probably so the vignette can react when the value is set rather than just having a field written. That method has to exist on vignetteController with whatever side effects the flash needs. Both assignment sites need to move together. A test should check two things: that an ad is triggered exactly when the counter reaches its threshold, and that failing still produces the vignette flash.